Rebar images come out rotated in ways that do not match the model. The drawing is oriented by the bar's first segment, so a stirrup or bent bar can appear tilted or sideways, depending on where its geometry happens to start. Images should instead show each bar as close to upright as its plane allows, with the model's vertical running up the picture, and a straight bar should lie along the image. That way, images of similar bars look alike and read naturally.

Today Draw takes the first tessellated point as the origin and the first distinct point after it to fix xAxis. It then takes a normal from the first non-degenerate cross product and sets yAxis to normal × xAxis. The picture's orientation therefore depends on the direction of the first segment, which is arbitrary. For a straight bar no cross product passes the 1e-6 length test, so normal becomes XYZ.Zero, yAxis comes out as a normalized zero vector, and every point maps onto the x axis. I want to keep the plane fitting but choose the in-plane "up" from the model. To do that I project BasisZ onto the plane by removing its normal component. When the plane is horizontal that projection vanishes, and I fall back to projecting BasisY. I then set xAxis to yAxis × normal so the frame is right-handed.

For a straight bar the normal is null. I keep xAxis along the bar and set yAxis to zero, so the bar lies along the image's x axis, as before. I also loosen the collinearity threshold to 1e-9 and normalize the normal before projecting, because normal.Z is only meaningful for a unit vector. Scaling and margins stay unchanged. A test should check three cases: a vertical-plane bent bar comes out upright regardless of which end it starts at, a bar in a horizontal plane still draws, and a straight bar produces a nonblank image.